In the cross-tabulation PDF output, the row and column total position setting is applied the wrong way round. Choosing totals at the top puts the total block after the details on the last page, and choosing the regular (end) position puts it at the head of the first page. The row header labels and the data cells follow this same reversed rule. The setting should mean what it says: the top option draws the total block first, and the regular option draws it after the details. Users should get the layout they picked, with row headers, totals and data still lined up across page breaks.

In the row header drawing code, every decision about where the row total block goes checks `m_eRowTotalPosition` against the enum, and the two values are used in reverse. `HSM_PATLIST_REGULAR` together with `cStartRowPosition.ItemNameIndex == 0` is treated as "total block at the top of the first page". That case moves the headers down by `nPdfTotalItemCellHeight` times the total label count. It also raises `nLimitLoopCount` by one and picks the total label list for item index 0. `HSM_PATLIST_TOP` is treated as "total block after the last item". That case uses the extra item index `m_unCrossRowCount` and places the total header after the remaining detail rows. So a user who asks for totals at the top gets them at the bottom, and the reverse. Some comments in this file even describe the branches the opposite way from what the conditions do.

The fault is not limited to one place. The same reversed meaning runs through the page layout that builds `m_ColumnWidthList` and the row heights. It also runs through the sentinel added to `m_RowCountOfPage`, which counts an extra block only for the end-positioned total, and through the data drawing, which decides where to draw total values. All of these have to flip together. If I fix only the header drawing, the labels will stop matching the page ranges and the data cells. So I will swap the `HSM_PATLIST_TOP` and `HSM_PATLIST_REGULAR` comparisons in the column layout, the row layout and the row data drawing as well, and bring their comments in line.

I could instead swap the enum values in `CImportHelper`, or map the setting once where it is read. But the enum probably also drives import and saved settings, and changing its values could break stored data or other users of the enum. That needs a check before I rule it in or out. Flipping the comparisons at each place where the print code uses them keeps the fix inside the printing code. It also leaves every branch body as it is: each block already does the right work and is only selected by the wrong setting.

Several edge cases stay tied to the same conditions after the flip. When `m_RowTotalSumItemNameList` is empty, the first-page offset falls back to `m_unRowSumItemCount` rows. When totals come first and `m_fShowRowSum` is false, the first item's labels are skipped by incrementing `cCrossDataPosition.ItemNameIndex`. That is now tied to `HSM_PATLIST_TOP`. For totals at the end, the total header is drawn when the page ends at `ItemNameIndex == m_unCrossRowCount` with `SumItemIndex` above 0, or past `m_unCrossRowCount`. It is placed after the detail rows unless the page starts at that extra block. The remaining total rows counted from `cStartRowPosition.SumItemIndex` belong to the top case too. The row label loop picks the total cell height and the total label list for index 0 under `HSM_PATLIST_TOP`, and for `m_unCrossRowCount` under `HSM_PATLIST_REGULAR`.

A few comments and Japanese notes near these branches will still describe the old meaning. The note above the remaining-row count still says "after the details", and some of the Japanese notes describe the reversed placement. These deserve a look later, so they do not mislead the next reader. I also need to check the files I am not touching for other uses of `m_eRowTotalPosition` or `m_eColTotalPosition` in printing, to make sure none keeps the old reading.

A test should print a table that spans several pages, once with the top setting and once with the regular setting, for both rows and columns. With top, the total block should sit at the head of the first page, with row headers shifted below it. With regular, it should come after the last details on the final page. In both cases the header labels must line up with the data rows on every page. There should be a case with an empty total label list, and one with `m_fShowRowSum` off.